The data-access helper's public methods are hard to read at call sites. The method that runs an INSERT or UPDATE is called GetState. The method that checks whether a query returns anything is called GetDataCheck. Neither name says what it does, and the locals inside (mo, num, re, para, sqlceda) are just as opaque. Callers such as the history code should read plainly: "execute this statement" and "does this exist". The rename must not change behaviour. The boolean results, the null and DBNull handling, and the image-parameter overload must all work exactly as they do today.

The helper wraps a single sqlceCmd. GetState(string) sets the command text, opens the connection and runs ExecuteNonQuery. It returns true only when at least one row was affected. The overload GetState(sqlStr, imgName, byteImg) does the same after building a SqlCeParameter of type Image. It clears the parameter collection before adding that parameter and clears it again afterwards. That keeps the plain overload from running with a leftover @Logo. GetDataCheck runs ExecuteScalar and returns the awkward expression (num == null ? 0 : 1) == 1. So a DBNull first column still counts as found, and no rows gives false. GetOne returns the scalar as text, or null when there are no rows.

Nothing here is broken. The problem is naming. "GetState" suggests a read, yet it performs writes. "GetDataCheck" does not say it is an existence test. At call sites like DataHistory.AddHistory, a line such as hData.GetState("INSERT …") reads wrongly. I'll rename the two write overloads to Execute and the check to Exists. I'll also give the locals meaningful names: changed, value, result, parameter and adapter. I considered keeping the old names as obsolete forwarding wrappers. But the callers are inside the same solution, so I'd rather update them directly than carry two names for the same thing.

In Exists I'll replace the ternary comparison with value != null. That is logically identical, because it is true exactly when the scalar is not null. So DBNull still yields true and an empty result still yields false, and the existing comment stays accurate. In the image overload I can drop the System.Data qualifier on SqlDbType. CommandType is already used unqualified in the same file, so the namespace is in scope. The comment that mentions "the plain GetState overload" needs to say Execute instead. I'm deliberately not touching the control flow, the try/catch blocks, or the order of OpenConn, Clear and CloseConn. This should be a pure rename.

Every caller has to follow. In DataHistory.AddHistory, the INSERT with a logo, the INSERT without one, and the UPDATE all switch to Execute. While I'm there, the byte[] parameter named file becomes logo, since it is bound as @Logo. Other callers of GetState and GetDataCheck elsewhere in the project still need a look, probably bookmarks or settings code. The compiler will flag any I miss, because the old names will no longer exist. I should also check whether anything reaches these methods by reflection or by string name, since that would not fail at build time.

Tests should pin down that behaviour is unchanged. Execute returns true when an UPDATE touches a row and false when its WHERE matches nothing. Exists returns false for a query with no rows. It returns true for a row whose first column is NULL. The image overload stores the bytes. A plain Execute call made right after it succeeds without any stale @Logo parameter attached. Together these lock in the semantics the comments describe, so the renaming can't quietly change them.